The add-in's parts, such as the ribbon commands, cannot yet ask the host for a container service by its runtime type. The Revit request path also needs a quiet licence check before each request, with no messages or windows, and a plain entry point for unlocking. Without these, the new commands and request handling cannot be wired up cleanly.

Today this class builds its container in InitRegistratorServicies and stores it in HostApp.Services. It exposes the registration form only through ShowRegistration, which calls Protection.ShowRegistrationForm. The new host interface declares GetService(Type) next to the generic GetService<T> and GetCurrentDir, so the class needs a non-generic lookup. I will back it with GetRequiredService on HostApp.Services. That way an unregistered type throws at once rather than handing a null back to a command. The generic form presumably resolves the same way, but that is worth a look.

For the request path I want a licence call that only asks Protection.GetLicense and never opens a view. Running before every Revit request, a dialog would be intrusive. When the library is missing or throws, Protection already answers false. Unlock simply reuses ShowRegistration so the form logic lives in one place. The request handler and any callers still need checking. A test should confirm that the type lookup returns the registered instance and throws for an unknown type.